The driver log is not usable for recording trips yet. Logbooks are saved under a file name that always begins with "mFields.zielort1" rather than the destination, and they hold none of the trip's data. On the input screen, choosing Zielort does not open the target list, and the other rows accept no keyboard entry and never update the Info screen. Heimat and Geschäft fill in a "ToDo" placeholder instead of an address the user can set in Config → Components. Distance readings show long fractions. On Mono, the logbooks and daten.xml can also end up mixed with the lower-cased settings folder.

Today `BookFile` builds the logbook name from the literal text "mFields.zielort1" followed by the date and time. Every logbook therefore carries that text instead of the destination. `BookSave` serialises `SFBook` without putting anything into it first, so a saved book holds none of the trip's data. The name should start with `mFields["target"].Text`. Before `BookSave` writes, it should copy date, target, issue, aktdist, kmstart, kmtarget, meet and driver from `mFields` into `SFBook`. `BookLoad` stays compatible because it goes through the same `BookFile`, which still turns the slashes of the short date into dashes.

The folder is also a problem. The four serialise and deserialise calls pass `base.AssemblyName` as the folder, while the settings live in a folder whose name is lower-cased. Under MONO_IOMAP, two folders whose names differ only in case get confused. I'll pass `base.AssemblyName.ToLower()` in all four places, so logbooks and daten.xml share the settings folder, and I'll note the reason above `BookLoad`. The alternative is to leave the name alone and move the settings. That touches code outside this component, and it would strand existing settings. Data files already written under the mixed-case folder will probably not be found any more, which I accept.

For Heimat and Geschäft, the constructor should register two editable string config elements, "HOME" named Heimat and "BUSINESS" named Geschäft. That way the addresses can be edited in Config → Components, and the `mainTargets` handler for indices 4 and 5 reads `.Value` from them instead of writing the ToDo text. I'd rather use the existing config mechanism than invent a separate storage file, since users already edit component settings there.

The `drveingabe` click handler currently does nothing useful for the data rows. Index 4 (Zielort) should show `mainTargets` and hide the input list. Every other index from 2 up should open `KeyboardDialog` and store the result in the matching input field: driverin, startin, issuein, meetin, startkmin, targetkmin. It should then mirror the value into the Info field, if that row has one (driver, issue, meet, kmstart, kmtarget; startin has none). Two parallel arrays indexed by `SelectedIndex - 2` keep this compact. Slot 2 in them is null because Zielort never reaches that branch. The km rows, row 5 and up, get `strNumbers`, and the rest get `strText`. The arrays assume the list ends at the target-km row, so if rows are ever added they must be extended too. The distance update should also show `Math.Round(dintStrecke, 1)` rather than the raw double.

The tests use "DriverLog" as the folder, so they need to switch to "driverlog", both for the shared `Folder` and for the daten.xml round trip. A new test needs to type into the keyboard dialog. `ExplorerTests.Type` is private, so I'll make it internal and wrap it in a helper that clicks a row, clears the field with backspaces and types the value.

The test should set HOME to a city, pick Zielort → Heimat, and check that the Info row "Reiseziel" shows it. Then it should enter Fahrer and Start/Km, choose a manual target such as Ulm, and check that the main list is back and the Info rows Fahrer and "Kilometerstand Start" carry the values. Finally it should click Start and Stop and assert that exactly one "Ulm am *Uhr.xml" appears in the lower-case folder. That file should contain the driver, the km value, the target and today's short date. This presumes Stop leads to `BookSave`, which I still want to confirm in the handler.